Tidy up SetupGame so it reads cleanly and builds without warnings about values that are assigned but never used. Several spots hold a value in a local that is used once or not at all, and one boolean's name wrongly suggests it covers login success. Game behaviour must stay exactly the same: the player-list image cycling, the start-game check, input-focus detection and the save before popping the scene.

Right now SetupGame has a few leftover locals that add noise without adding meaning. The image-cycling loop copies playerNamesOnlineImage into a local toggle only to null-check it and call ChangeImage. The start handler computes loginSuccOrHasName, but that value only checks whether playerNamesOnline.text has any characters. Login success is checked separately through socialLogin.loginSuccesful, so the name misleads. The focus loop stores each IsActive-and-isFocused result in includeThisActive before ORing it into active. When leaving the scene, the result of SaveGame(false) goes into svOk, which nothing reads.

I'll use the field directly in the toggle branch. I'll rename the boolean to hasOnlineName so the condition reads as "logged in or has a name". I'll fold the per-player check straight into the compound assignment, and call SaveGame without keeping its result. I'm not adding any handling of a failed save, because that would change behaviour. The toggle branch still null-checks the field itself, so the else path is unaffected. A matching cleanup in SocialLogin returns AddComponent's result directly. No test should see any difference; a quick check that start works with a typed name and no login, and that focus detection still blocks input, is enough.